When an offline registry hive call fails, the error we report is wrong. The message shows an HRESULT-style code instead of the Windows error code, and opening a hive reports an unrelated last-error value. Failures should report the actual Win32 error returned by the library.

The offline registry functions such as OROpenHive return their Win32 error code directly as the result value. They do not set the thread's last error. Right now, when OROpenHive returns something other than ErrorSuccess, we build the Win32Exception from Marshal.GetLastWin32Error(). That value is whatever some earlier call left behind, possibly zero, so it has nothing to do with this failure. The fix is to pass the returned result, cast to int, into the Win32Exception. The other calls in the file that follow the same pattern probably need the same treatment.

In the handler that wraps Win32Exception into an InvalidOperationException, we format ex.ErrorCode. On Win32Exception that is the HRESULT (E_FAIL), not the Windows error. NativeErrorCode holds the code we actually passed in, so the message should use that. A test should make a hive open fail, for example on a missing file, and check that the reported code matches the returned value, such as ERROR_FILE_NOT_FOUND.